Several tests stand up a throwaway local HTTP server that accepts one request, lets the test inspect or answer it, and closes the response. Each of these tests spells out that listener setup and the callback plumbing inline, so the same boilerplate is copied between test files. I want that one-shot server setup to live in a single shared place that any test can reuse, so tests only state what they check or reply.

Right now UpgradeCheckAsksServerWithVersionAndShowsReply builds an HttpListener on 127.0.0.1 at a free port, starts it, and calls BeginGetContext with a callback that does EndGetContext, reads the body, writes a reply and closes the response. The cookie/upload test in another file repeats the same steps, differing only in the middle, where it grabs the Cookie header. The test class already exposes shared helpers such as FreePort and DropOneRequest, so the natural fix is another public static helper beside them: it takes the port and an action over the HttpListenerContext, does the setup, runs the action, closes the response, and returns the listener so callers keep their existing try/finally cleanup.

Closing the response in the helper instead of in each action keeps callers from forgetting it, and only the per-test part is left to them. Accepting the port as an argument, instead of picking one inside, lets callers keep using FreePort and build their request URL from it. The helper serves exactly one request, as the inline versions did. Test behaviour should not change: the upgrade test still captures the request body and sees the reply, and the cookie test still captures the header before the dropped-upload part runs.